Page sizes such as 30 and 1000 are hard-coded as literals at many service-call sites, and the app version 3 is repeated by hand in the login flow. Tuning paging or bumping the version means a hunt through every file. These values should come from one shared place, and the leftover redundant casts should go.

In this view, both UserClient searches build a ParamsIn with PageSize set to the literal 30. Other views use 30 for vehicle lists and 1000 for the brand, model and version lookups. The login view compares the server's Check_Min_Version against a hard-coded 3, and a comment there warns that this 3 and AppVersion must change together. Because the values are duplicated, they can drift apart. I will use shared Session values instead: a small page size for the friend searches here and a large one for the catalogue lookups. The version goes through Session as well, so the comparison and AppVersion cannot disagree. I am not adding a per-call parameter, since every call site wants one of the same two sizes.

While I am in this code, I will also drop the explicit null Assembly cast in the banner's FromResource call, and the same cast in the share popup. The out-of-range index is still swallowed by the catch, as before. Whether the single-argument overload resolves the embedded resource the same way needs checking at runtime. The constants' values should probably stay at 30 and 1000, and a test should confirm the requests still send those sizes.